Right now the example client forgets who the player is every time it starts. A guest gets a new account on each launch, and a player who signed up by email is not logged in by email on the next start. The player's identity and login details should carry over from one start of the device's client to the next, the way they do on a real phone.

Today the host's Program sets the API_SERVER default and the platform and then loads the "Loading" scene. It never restores anything that was saved. Settings is being moved off plain static properties: each value now reads from the engine's PlayerPrefs and writes back to it, saving on every set. That only helps if PlayerPrefs is bound to a file before the game reads Settings. So the host has to load the preferences at startup, before the first scene. I'm putting the file in a folder of its own under the user's LocalApplicationData and creating that folder first, so the save doesn't fail the first time on a clean machine. I'm not keeping the file next to the binary or in the working directory, because that depends on where the program is launched from.

The tests need the same binding, but each test gets its own temp file that starts empty and is deleted on dispose. That keeps runs from leaking a Uid into one another. It also means the OnlineTest constructor no longer has to null out Uuid, Email and Password. The key test restarts the engine against the same file and checks three things: the guest Uid survives a restart, and after sign-up the next start logs in by EMAIL with the same Uid and shows the SignOut button.